Each UI test class that drives the app through its pseudo-pages carries its own copy of the same startup and interaction helpers. These helpers start the platform and the App the way the main activity does, walk the element tree, collect visible texts and tap buttons or tap recognizers. The programme tests, the exhibitor tests and the frontend tests each keep one. The copies have already started to drift: one returns texts as a list, another as a set. The helpers should live in one shared place in the test project, so that every test starts and works the screens the same way and fixes land once.

Right now the programme test class has a private StartApp that calls Forms.Init with a fresh Android activity. It then registers a folder resolver pointing at the fixture's UserDir, forces the UI culture to "en" and returns the new FrontApp's MainPage as a PseudoPageFrame. The class also has private Tap overloads: one by text, and one by predicate that walks up from the first match to a Button or a TapGestureRecognizer. It has Texts, Descendants and a nested Folders class. The exhibitor tests carry near-identical copies inlined in OpenPlan, and the frontend tests call a StartApp of the same shape. Nothing in that code is specific to one area. It is all about booting the app and poking at screens.

The copies are already diverging. The exhibitor Texts returns a HashSet<string>, the programme one a List<string>. That is exactly the kind of drift that makes a later fix land in one file and not the others. I want a single static class in DalbeNex.Tests.Shared, which these files already import. It should hold StartApp, Descendants, Texts, both Tap overloads and Folders. Each test file brings it in with a using static directive, so the existing call sites for Tap and Descendants compile unchanged.

For StartApp I make it an extension method on AppFixture. That way call sites read app.StartApp() and the dependency on the fixture's user folder stays explicit. The alternative is a static helper that takes the user directory as a string, but then every test would have to reach into app.UserDir itself. Helpers that really are area-specific stay where they are: Open with its notification-style ChangeAppState call, List, RecordingCalendar, and the exhibitor TapRow. Shared code should only hold what every screen test needs.

I have to settle the Texts return type once. A List<string> keeps order and duplicates, and the programme tests rely on Assert.Contains over it. The single exhibitor Assert.Superset call then needs an explicit ToHashSet() on the result. That is a small, visible adjustment rather than a silent change in meaning. I will also add a Tap(Button) overload that executes the button's Command directly. Since Button derives from Element, a call like Tap(button, ...) still picks the two-argument overloads, so overload resolution for existing calls is unaffected. Still, I should check the remaining call sites compile against the right overload.

Once the private helpers are gone, some usings in the test files probably go unused: System.Globalization, the Platform.Android import, and maybe the FrontApp alias. I will leave them alone for now unless the build warns about them. Removing them is cosmetic, and checking each file's other uses is a separate pass. The other test files that changed with this probably hold further copies and need the same treatment. I should search for any remaining private StartApp, Tap or Descendants definitions. A private static method with the same name as a using-static import would shadow it, which hides drift rather than removing it.

No new test is really called for, since this is a refactor of test infrastructure. What pins it down is that the existing programme, exhibitor and frontend tests keep passing unchanged through the shared helpers. That means starting on the StartPage, tapping through to EventsPseudoPage, and finding the expected texts. If anything, the Superset assertion in the exhibitor tests confirms the list-to-set conversion behaves as the old set-returning helper did.